When the application runs on a machine whose regional settings use a comma as the decimal separator, such as German or French Windows, the exported frequency-response files come out wrong. This affects both the MATLAB-style script with the frequency vector and the Real/Imag arrays, and the fixed-width universal-file output with the FRF and coherence records. The numbers are written with commas, so the files do not parse in the tools that read them. The exports should always use a period as the decimal separator, whatever the user's locale, so the files load the same everywhere.

The export routines build their text by formatting doubles with the current thread culture. In the script-style export, each frequency point (jj times Data.FreqRes) is written with ToString("F3"). The real and imaginary arrays taken from MaxPlot1.S[...].YData use ToString("F12"). In the universal-file export, SW.WriteLine takes a composite format string with {0,12:E4} for Data.FreqRes in the header record. The FRF data lines use String.Format with " {0,12:E4} {1,12:E4}" on Data.ComplexG scaled by CalCoeff, and the coherence lines format Data.Coherence the same way. None of these calls passes a format provider, so all of them follow the user's regional settings.

On a comma-decimal locale that breaks both formats. In the bracketed arrays, "5,000" reads in MATLAB as two elements, 5 and 000, so the vector lengths change silently. In the fixed-width records a reader expects something like "1.2345E-003". A comma there is not valid, although it takes the same single character as the period, so the column alignment that the {0,12:...} width is there to keep does not shift. The literal parts of the header, such as "0.0000E000", already use a period, so one line would end up mixing separators.

The fix I'd choose is to pass CultureInfo.InvariantCulture at each formatting call: as the provider argument to ToString in the script export, and as the first argument to String.Format in the universal-file export. For the SW.WriteLine calls that take a format string plus arguments, TextWriter formats through its own FormatProvider, which probably follows the current culture. Rather than rely on that, I'll wrap the format in String.Format with the invariant culture and write the resulting string. Another way would be to set the thread's CurrentCulture to invariant around the export. That would also change anything else that formats on the same thread, such as dialogs or messages, and it is easy to forget to restore, so being explicit at each call is narrower and easier to review. I'll write the full System.Globalization.CultureInfo.InvariantCulture name at each call, so nothing else in the file needs to change.

Edge cases: the invariant culture keeps the same "F3", "F12" and "E4" patterns and the same 12-character field widths, so on English-locale machines the output stays byte-for-byte the same. Negative values and exponent signs come out the same as under an en-US culture. The integer formatting with {0:D} for the array names is unaffected by the decimal separator, so I leave it as it is.

What else needs a look: other numeric output in this file, such as other header records or any text written through SW.WriteLine with format arguments, may still depend on the culture. Any import or parse routines, for example double.Parse on these same files, probably also need the invariant culture so that round-trips work on comma locales. I'll search the project for the parsing side before calling this done.

A test should set CurrentCulture to something like de-DE and run both exports with known values, including negatives and small magnitudes. It should check that every number uses a period. It should also check that the universal-file lines keep their 12-character fields and six values per line, and that the output is identical to what the same run produces under en-US.